In the paged fetches for invoice results and declaration-form results, the local list that holds each page's deserialized records is named `ysb`, a name that fits neither invoices nor forms and was probably carried over from another method. Rename these variables so that each name matches the data it holds. Readers are misled today, and behavior must stay exactly the same.

Both loops work the same way. Each parses `rltContent` from the response, reads `resultCount` into `rowCount`, and increments `page`. It then deserializes `content["result"]` into a list and appends it to the result object. One loop builds a `List<ETaxFpResultEntity>` and adds it to `result.fpList`. The other builds a `List<ETaxBgdResultEntity>` and adds it to `result.bgdList`. In both, the temporary is called `ysb`, which has nothing to do with either entity. Someone reading or editing these loops could easily think they are handling the wrong dataset.

I'll rename the temporaries to `fp` and `bgd` to match the list fields they feed, rather than long descriptive names. That keeps them in line with the existing `fpList` and `bgdList` naming. Each variable is used only in the line right after it is declared, so nothing else in the method needs to change. The rename should not collide with any other local in scope, but I still want to check that the compiler agrees. Behavior doesn't change, so existing tests of both fetches should pass unchanged, and no new test is needed.